The command enums for both alarm models carry several names for the same command across the app, and some names say the opposite of what they do. On the MM350, "EngineOn" actually blocks the engine. Channel toggles go by Chan2, IR1 or ADDITIONAL_CH_1, and bike modes by Lock1 or TrackerMode. Each command should have one descriptive name used everywhere. The control page must keep offering the same commands per state, with the same captions and sub-captions. Today the mismatch makes the code hard to follow and easy to get backwards.

The control page assigns a command to each of its five slots from the current state. It then shows each command through converters that switch on the enum member's ToString(). For the MM350, the bottom slots toggle on AdditionalChannel_1 and AdditionalChannel_2 and offer Chan2On/Chan2Off and Chan3On/Chan3Off. The central slot walks a priority chain: ServiceMode gives AntiHijack, Ahj gives ProtecOff, AutoSetProtection gives Protect, Protection gives Unblock, and anything else gives Block. The top right offers EngineOn when the engine is not blocked and EngineOff when it is. For the MB250, the top left flips between Lock2 and Lock1 on ModeTracker, and the other slots are fixed to AntiLoss, Lock, FindRing and EngineBlock.

The trouble is that these names don't match what the commands do, or the names the state handlers and the sender use. The handler comment says outright that ENGINE_ON clears EngineBlocked, so the name is the inverse of the effect. On this page, "EngineOn" is what gets offered to block the engine, and the sub-text converter has to map it to the block caption. The other files are moving to ProtectionOn/ProtectionOff, CancelAutoSetProtection, BlockEngine/UnblockEngine, AdditionalChannel_N_on/off, AhjOn, and SetModeTracker/SetModeBeacon/SetModeProtection, GoToMap and PowerOff. This page has to follow.

I am renaming by meaning, not by spelling. Chan2 becomes AdditionalChannel_1 and Chan3 becomes AdditionalChannel_2, which matches the state flags they toggle. The old EngineOn becomes BlockEngine and EngineOff becomes UnblockEngine. That agrees with the sender, where the member that sends "09" moves from EngineOn to BlockEngine. Block/Unblock map to ProtectionOn/ProtectionOff, Protect maps to CancelAutoSetProtection, and ProtecOff under Ahj also becomes ProtectionOff. On the bike, Lock2 and Lock1 map to SetModeTracker and SetModeBeacon, Lock to SetModeProtection, FindRing to GoToMap, and EngineBlock to PowerOff. AntiLoss also maps to SetModeBeacon. I need to confirm that mapping, because in tracker mode the top left would then offer the same command as the top right.

One option is to keep the old names as aliases with the same values so less code changes. I don't want that. The image converter's comment already warns that one code value can name different members. With duplicate-valued members, ToString() picks one of them, probably not predictably. The text, sub-text and image converters all depend on that string, so aliases would make captions and images unreliable. Switching the converters from strings to enum cases would let the compiler catch typos, but I'm keeping the string switches as they are and only updating the literals.

That choice is the main risk. The compiler checks the slot assignments but not the string case labels. A missed rename there just falls through to the default caption or to no sub-text, with no error. So every case label has to be updated with its assignment. The ProtectionOn/ProtectionOff captions, the Alarm, Engine, AddChannel1/AddChannel2 and CancelAutoSetProtection texts, and the On/Off/Block/Unblock sub-texts must stay attached to the same commands. The image converter builds "command_" plus the member name, so every image asset keyed on an old name needs a look and probably a rename. The doc example becomes command_ProtectionOn. The comments about what each slot offers get reworded to the new names.

A test should drive each MM350 state combination through the slot logic and assert the commands. ServiceMode beats Ahj, Ahj beats AutoSetProtection, and protection off yields ProtectionOn. An unblocked engine yields BlockEngine with the block sub-text, and a blocked engine yields UnblockEngine with the unblock sub-text. Each channel state yields the opposite toggle with the right caption. For the MB250, it should check both tracker states and the fixed slots. It should also assert the caption, sub-text and image name for every command that can appear, so a stale string label fails loudly.